When a project review save is refused (for example, because the result "HOLD" is rejected), and the user then changes the review type and saves again, the saved review should carry the newly typed type. It must not keep a stale value from the refused attempt.

A test sets ebReviewType to STRUCT and ebReviewResult to HOLD, then calls SaveProjReview. That save is refused, and m_New stays unsaved. The user then types FIRE with an empty result and saves again. The second save succeeds, but the stored review type is probably still STRUCT. The likeliest cause is that the first attempt parses the review-type field into the pending review or a cached lookup. On the retry, that value is reused instead of being read again from ebReviewType. I still need to check how SaveProjReview and its validation path bind the type code, and whether they short-circuit when a reference is already set.

The fix belongs in the save path. Every save attempt should re-read and re-resolve the field contents. Clearing state only after a failure is not enough, because other fields could hold stale data the same way. The test must pin down three things: the refused save leaves nothing persisted, the retry reports IsSuccess, and the loaded review's ReviewType.Code is exactly "FIRE".